The store tests still carry a case that opens the premium popup twice, one unpaid buy after another, and checks that premium stays off. It adds run time without guarding anything the neighbouring store tests don't already exercise. The suite should keep only cases that earn their place, with fewer overlapping purchase scenarios.

PremiumRefusedByTheStoreCanBeAskedAgainForThirtyDays calls StoreReady and presses UIMainMenu_PremiumBuyButton. It picks the 10-day offer and lets it go unpaid, then repeats with the 30-day offer. It asserts App.Backend.IsPremium is false and Host.Failed is null. That is the same unpaid-store path the following starter-kit test walks (StoreReady, open, close unpaid). The only extra is reopening the popup, which probably says little about the game's own logic. I am trimming overlapping cases across the tests at the same time: MenuTests moves onto HostedTest and a shared StartMenu, the scene-less StartApp goes, and the bank test drops its second half. So deleting this one fits the same cleanup better than rewriting it.

Nothing else in this file depends on it. StoreReady and Unpaid stay, because the starter-kit test still uses them. Whether any other test still covers a refused premium buy leaving IsPremium false needs a look before I drop it. If none does, the starter-kit test or a single-offer case should assert that.